The RSRQ value for the second receive chain (Rx1) of the serving cell is written into the same slot as Rx1's RSRP. Each reading should go to its own field, so that Rx1 RSRP survives and Rx1 RSRQ appears where it is expected.

In this serving-cell measurement block, the cell structure is reached through raw byte offsets cast to FloatValue pointers. RSRP Rx0 goes to offset 40, RSRQ Rx0 to 56, and RSRP Rx1 to 72. RSRQ Rx1 is then also written to 72. SetRsrp fills that slot, and UpdateRsrq then overwrites it, so the stored Rx1 RSRP is lost. The slot where Rx1 RSRQ belongs gets nothing. The layout steps by 16 bytes per field, so the next free slot after 72 is 88, and the Rx1 RSRQ pointer should use offset 88.

Because the `|| changed` accumulation stays the same, change detection still covers all four fields. The offsets are hard-coded here, so I probably need to check the cell type's definition to confirm that 88 is the Rx1 RSRQ field and is not outside the struct. Other code that reads these offsets or lays out the same struct still needs a look. A test should give distinct Rx1 RSRP and RSRQ values and check that both read back unchanged from their separate fields.